The CheckIn popup page's constructor carries some needless ceremony: it wraps the close button handler in an explicit System.EventHandler, and it builds the layout in a temporary variable before handing it to Content. It should be tidied to idiomatic C# with unchanged behaviour.

Right now the constructor builds a close button and subscribes OnCloseClicked through new System.EventHandler(...). Method group conversion does the same subscription, so the wrapper is only noise. Next, a StackLayout goes into a local called layout, with a transparent background, a padding of 30 on the left and right, and HeightRequest 600. Content is set from that local only after the object initializer closes. Nothing else reads layout, so I can assign the initializer straight to Content. The semi-transparent BackgroundColor line and the comment above it stay as they are.

This is a pure cleanup. The handler subscription, the layout tree and the assignment order relative to BackgroundColor all stay the same. A test only needs to check that tapping Close still calls OnCloseClicked and that the popup still shows its list. Along the same lines, the terms view's container gridTerms is being renamed to TermsLayout, and its comment changes with it.